In the MapSystem attachment code, the local variables that hold newly created attached objects have cryptic two-letter names such as `ot` and `at`. These make the code harder to read and maintain. They should have descriptive names, and behavior must stay exactly the same.

In the mesh case, the method builds a MapObjectAttachedMesh in a local called `ot`. It sets PositionOffset, RotationOffset, ScaleOffset, RemainingTime and UseOwnerScale, and calls SetMeshObject with MeshName. It then reads MeshObject into `meshObject`, attaches the object to `owner`, and takes its SceneNode. The particle counterpart does similar work with a MapObjectAttachedParticle called `at`, but it sets OwnerRotation instead of UseOwnerScale, calls SetParticleSystem, and reads no MeshObject. The names say nothing about what the variable holds, and `ot` versus `at` is easy to misread. I'll rename them to `attachedMesh` and `attachedParticle` so the names match their types.

This is a pure rename within one method scope each. It changes no assignment order, adds no null handling and alters no control flow, so existing tests covering attachment creation should pass unchanged. I should still check that neither new name collides with a field or other local in the same method. A rename-focused review is enough verification.